When a requested SharePoint document or list item does not exist, the source `SP.ListItem` is null, and mapping it to `IItem` or `IFile` crashes instead of giving back nothing. Callers should get null for a missing document so they can handle it cleanly rather than hit an exception.

The AutoMapper configuration registers custom `ConvertUsing` lambdas for `SP.ListItem` to `IItem` and `SP.ListItem` to `IFile`. Each one creates a new `Common.Impl.Item` or `Common.Impl.File` when the destination is null and then reads `s.FieldValues` and `s.ContentType` straight away. When a lookup for a document comes back empty, `s` is null, so the first field access throws a null reference. The mapping call should simply return null in that case.

The fix is a null guard at the top of both converters, returning null before any destination is built. That way a missing item never turns into an empty `Item` or `File` object that callers could mistake for a real document. I also want a short comment noting that a missing document maps to null. The callers that feed these mappings probably need a look, to make sure they pass null through and check for a null result instead of assuming a value. A test should map a null `SP.ListItem` to both `IItem` and `IFile` and assert the result is null, and it should check that a non-null item still maps as before.